The start panel editor loses what the user types. On Mono its grid keeps a blank line when the new row is entered and left. Text typed into the new row before pressing OK is dropped. A click or Tab can crash the program. The grid also shows raw field names, not proper captions. Typed rows must be saved reliably, no blank lines may be stored, and columns must carry readable captions.

FrmPanelA currently sets DG.DataSource to the Panel table and hides the Number column. OK_Button_Click only calls DG.EndEdit before walking the rows' states. Under Mono, a grid bound to a table adds a DataRow as soon as its new row is entered, and a second one on the position change that follows. That is where the blank saved row and the lost text come from. The hidden Number column is probably what Tab stumbles on. I won't keep patching the binding. I'll make the grid unbound, sharing the helpers being added for the phone book. Table_To_Grid fills plain rows and keeps each DataRow in Tag. Grid_To_Table writes cells back, turns a non-empty untagged row into a new DataRow, and deletes rows whose grid row is gone. The row states then still drive the existing save code.

The columns have to be named as the table's columns and carry their DataType. Number is skipped, so every column stays visible. Captions and widths come from grid 52 of the List table through Read_Records and Flex_Size_Caption. A new row left empty must produce nothing, and text still in edit when OK is pressed must be kept, because Grid_To_Table ends the edit first. The test should cover three things: the Arabic caption on column 0, all columns visible, and an existing row edited alongside a new row typed into but not left. After OK, the Panel table should hold exactly two rows. The older test now adds rows through DG.Rows.Add.